Cron expressions that combine a range with a step pick the wrong times. "5-59/20" in minutes should fire at 5, 25 and 45, and "*/2" in months should mean January, March, May and so on. Today the steps seem to be counted from the wrong starting point, so jobs run at unexpected times.

CronScheduler.CalculateNextRunFromSpecificTime appears to count a step from zero instead of from where the range starts. For "5-59/20" that gives 20 and 40 rather than 5, 25 and 45. For "*/2" in the month field, counting from zero gives even months, which is wrong because months start at 1. I still need to look at the field-parsing code to confirm where the step is applied. The fix is to count the step from the range's lower bound, and for "*" from the field's minimum: 0 for minutes and hours, 1 for days and months. Clamping or filtering the zero-based values afterwards would not help, because it only removes bad values and never produces the right ones.

I am adding two cases to CronFindsTheNextRun. From 07:06, "5-59/20" must give 07:25. A result of 07:20 would show the step is still counted from zero. "0 0 1 */2 *" from 11 December 2026 must roll over the year to 1 January 2027, not 1 February. These two cases fix the start point for a minute range and for the month wildcard.